The format specifier code takes its format-slot indices and its empty-value marker from the alarm manager's Tvx holder. These values should come from the alarm manager's AlarmState instead, so that this code uses the same source as the rest of the alarm handling rather than a separate, older one. The observable behaviour must stay the same. Each value type still picks the same integer, short, float, string or wide-string format in both the normal and the alternate set. A value equal to the empty marker still produces no result.

Today the setup routine fills two tables, IntFormats and AltFormats. It takes the five slot numbers from _globalContext.Alarmmanager.Tvx: IntFormatIndex, SmallIntFormatIndex, FloatFormatIndex, StringFormatIndex and WideStringFormatIndex. The formatting routine reads those slots back. Type codes 1–4, 6–8 and 10–12 use the integer slot. Codes 5, 9 and 13 use the short slot. Codes 14 and 15 use the float slot. Code 16 uses the string slot and code 17 the wide-string slot. Before any of that, the value is compared by reference against Tvx.EmptyValue, and a match leaves result as null. A final branch, for the case where useString is set, calls fpg on the placeholder and then prints with the string slot and type code 16.

The need is to stop reading these values from Tvx and take them from AlarmState. The mapping I intend is Code0, Code1, Code2, Code3 and Code4 for the integer, short, float, string and wide-string slots, in that order, and Tag for the empty marker. Before I switch, I still need to check that Code0 to Code4 hold exactly the numbers the old index members held. Otherwise the tables get filled at different positions, and anything else that reads IntFormats or AltFormats by number would pick the wrong format. I also need to check that Tag is the very object that callers pass as the "empty" value. The check is a reference comparison, so a Tag that is only equal in content would not skip the formatting path.

I could leave a thin alias on Tvx that forwards to AlarmState, so this file would not need touching. I prefer to point every use site in this file straight at AlarmState. That leaves one source for these numbers in this code, and it stops the two holders drifting apart later. The use sites are few: the ten table assignments, the empty check, the five branch selections and the string fallback. I replace every one of them, so no reference to Tvx remains in this file. Mixing the two holders within one routine would be the worst outcome.

There are a few edge cases. The setup and lookup code must use the same member for each slot. If a table is written under Code1 but read under a different index, short values would silently format with the wrong spec. The fallback string branch must keep using the string slot, Code3, because the Printf call there still passes type code 16. Type code 0 and any unknown code keep their current handling: code 0 is still not formatted, and the comment says unknown codes end up as "???". Nothing about the format strings themselves changes. The FromString calls for the alternate formats are untouched, and AltWideStringFormat is still built from stringSpec.

Outside this file, I should search for any other users of the Tvx format indices or of EmptyValue. If they remain, they must agree numerically with AlarmState, or they should be moved over in the same way. Whether Tvx can then be retired needs a separate look.

A test should cover one value from each type group, for example 1, 5, 14, 16 and 17. It should confirm that each picks the expected format from both the normal and the alternate tables, for instance that a float prints with "%5.2f" so that 3.14159 gives " 3.14". It should also pass the empty marker and check that result stays null, and pass an equal but distinct object and check that it is formatted. Finally, it should exercise the useString path and confirm that it prints through the string format.